The log grids come up with blank columns. In the Database Explorer, the Logs node and the IP Logger grid list a logsheet's logs as rows, but the description, time code, date, interest and similar columns stay empty. The trouble is the grid's own column names (COL_COMMENT, COL_TIMECODE, LOG_TEXT, LogsheetTitle and the like): they are not recognised as the log catalogue's columns. Those columns should show the log data, sorted by time code, and switching back to the Clips node should still list clips. Without this, logs cannot be reviewed from these views.

The ColumnName enum currently has two sets of names for log data. The catalogue's names are Log_Description, Log_TimeCode, Log_Date, Logsheet_Name, TestLog_Text and so on, and the predefined-column factory knows how to build those. The grid-side names are COL_COMMENT, COL_TIMECODE, COL_DATETIME, COL_ATTENTION, COL_HIGHLIGHT, COL_THUMBNAIL, COL_NB_REFERENCED_ASSET, LogsheetTitle, LogsheetCreationDate and the LOG_* test-log names. These sit in the long implicitly numbered list as members in their own right. When a grid layout names a column COL_COMMENT, the parse gives a value that is probably not handled in the factory's Log region. The column then gets no field, and the cell stays empty even though the rows arrive.

The enum already solves this for assets. The trailing block makes NAME, TCIN, DATEIN and the rest aliases of Asset_Name, Asset_TCIn, Asset_TCInDate, under the comment about names the catalogue holds under its own. I want to follow that pattern for logs. I will take the grid names out of the implicit list and redefine them at the end as aliases: COL_COMMENT = Log_Description, COL_TIMECODE = Log_TimeCode, LogsheetTitle = Logsheet_Name, LOG_TEXT = TestLog_Text, and so on. After that, a switch on the value lands on the existing Log, Logsheet and TestLog cases. I could instead add new case labels for each grid name, but that copies every column definition and lets the two drift apart. An alias keeps one definition per column.

Some grid names have no catalogue twin. COL_TC_IN needs its own case reading TimeCodePrimary from Log as a timecode column. COL_UPDATE_USER, COL_ID_UPDATE_USER, COL_UPDATE_TIMESTAMP and COL_UPDATE_TIMESTAMP_2 need cases that build a header with no field, because the Log table keeps no update user or time. Those cases go in the factory next to the log columns. COLORIGIN_KEYWORD in the column-type enum also has to become an alias of Predefined, like STATIC, CIP and SQL, so the log data class decodes those columns as predefined ones.

Aliases bring a few hazards. First, a C# switch fails to compile if an alias and its target both appear as case labels, so I must check that no switch still lists, say, COL_COMMENT beside Log_Description. Second, ToString on an aliased value may return either name. Any code that writes a column name back into a saved layout, or compares names as strings, needs a look. Third, taking members out of the middle of the implicit list moves the numeric values of every member after them. That is harmless if layouts store names, but anything that stores the enum as an integer would break. I believe storage is by name, and I still need to confirm it.

The asset aliases stay as they are. The trailing line only gains a comma and the new log aliases. Other members of the implicit list, such as LOG_CPUUSAGETEXT, LOG_METHODNAME, LOG_USERNAME and LogsheetNumber, stay plain members, because they have no catalogue column to point at.

The tests need to pin down the visible outcome. In the Database Explorer, make a logsheet with two logs at time codes given out of order. Select the Logs node. The description column should contain the logsheet's name, and the TCIN column should list the logs in time-code order. Then select the Clips node, and the test clip should appear again under the name column, which shows that switching nodes still works. For the IP Logger, the TCIN cell of the first row should equal the log's TimeCodePrimary.